In the key mapping options, clicking "Reset to defaults" and then "Revert changes" does not bring back the bindings the user had before the reset. Revert should undo a reset to defaults too, so a user who resets by mistake can recover their customised keys.

Right now the reset button's action only calls I.ResetToDefaults(). The "Revert changes" button calls _focus.RevertToLastBackup(), so it can only restore whatever the last backup holds. If no backup was taken before the reset in this session, the reset cannot be undone. The fix is to call _focus.Backup() inside the reset action, just before ResetToDefaults, and to guard it with a hasBackup flag. This flag probably already exists and is set by the other editing paths. The guard means only the first change is backed up, so a second reset does not overwrite the backup with already-default values.

I still need to check that hasBackup is in scope here and is shared with the other paths that take a backup. Otherwise a reset that follows a manual edit might replace the earlier snapshot. A test should set Jump to J and close the window. It should then reopen options, open key mapping, click "Reset to defaults" and then "Revert changes", and assert that Jump is J again.